The sprite-animation tests do not test an animation the game really plays. They rely on a made-up "spriteAnim" object that the play harness adds to the title scene, with invented intervals and clip count. The tests should instead drive the real frame animation that stage 4 plays, reaching it through normal play, for both the one-shot and the looping case. Separately, a stage chosen in one test must not carry into the next, since the game keeps that choice in static state.

Today the title-scene entry in the harness table adds a "spriteAnim" object carrying SpriteAnimation, sized to three clips, with intervals 0.2, 0.3 and 0.5 and destroyOnFinished set. The two tests start it by calling StartAnimation directly. That checks the component against a setup no real scene has, so it says nothing about the game's own use of it. I will drop the fake object and its values from the table. I will then reach the stage 4 "anim1" animation by real play: tap the whetstone and the knife, drop them on their targets, close the popups, and finally drop houtyou1 on obj_momoji.

A shared helper takes the loop flag. Before the last drop, it sets destroyOnFinished to true and isLoop on anim1. Forcing destroyOnFinished makes the one-shot test's end state clear either way. The one-shot test expects a new clip about every 0.2 seconds, clip0 to clip2, and then anim1 gone. The looping test, with destroyOnFinished still on, expects clip1 again after one full cycle and anim1 still alive. That pins down that looping wins over destroy-on-finish.

Going into stage 4 brings up a shared-state problem. StageManager keeps stageNumber and _isSelected as statics, and TitleMenuHintTests only patched this with a Dispose that reset StageNumber. I will reset both in Game.Run, setting the private stageNumber by reflection, so every run starts as a fresh program. Then the Dispose and the IDisposable interface on TitleMenuHintTests can go.